When several components load and save POS settings at the same moment (start-up, the sync worker, the catalog sync service), a load can read the settings file while another save is still rewriting it. It then sees a partial file and quietly falls back to defaults, losing values such as the device key. Concurrent loads and saves should always see complete settings.

Load reads the whole settings file with File.ReadAllText and deserializes it. Any exception, or JSON null, yields a fresh PosSettings. Save creates the folder and fully replaces the file with File.WriteAllText. Nothing stops a read from landing in the middle of a write. WriteAllText truncates and then writes, so a reader can get an empty or half-written file. The catch swallows that and hands back defaults, so the device key disappears with no sign of an error. Each caller creates its own store, so an instance-level lock would not be enough. I want one static lock object shared by every instance, around the read in Load and the write in Save.

I serialize outside the lock to keep the critical section short. The directory creation can stay outside too. This only covers threads in one process. Writers in another process are a separate question. A test should run several stores in parallel, each looping load, modify LastOnlineAtUtc and save many times. It should then assert that every loaded DeviceKey equals the expected demo key.